Printed labels come out at the wrong physical size. A label designed at a given width and height in millimetres should print on paper of exactly that size, with the canvas content filling it the way it looks on screen. Today both the paper size sent to the printer and the scale of the drawing depend on the screen's DPI, so the page and its content do not match the label. This affects direct printing, preview and the per-record data-source print path. Labels need to print at their true size regardless of the monitor's DPI.

The code builds the PaperSize from `DrawTools.Dpi.MToDX`/`MToDY` of `drawArea.W` and `H`, or from the `_Float` variants in the data-source print loop. Those helpers convert millimetres to screen pixels, probably at the monitor's DPI. PaperSize, though, expects hundredths of an inch. The comment claims the two units match, which is only true at 100 dpi. Then `pd_PrintPage` sets `PageUnit = GraphicsUnit.Display`, which on a printer is 1/100 inch. The canvas coordinates are screen pixels, so each pixel is drawn as 1/100 inch instead of 1/dpi inch. The paper and the drawing are therefore each off by the same DPI-dependent factor, in the same direction.

I want the paper size to depend only on the label: millimetres divided by 0.254 gives hundredths of an inch. The drawing side then needs to turn screen pixels into that unit. I can keep `PageUnit.Display` and set `PageScale` to 100 divided by the screen DPI from `Dpi.GetDPI_Float()`. That way one canvas pixel covers 1/dpi inch, and the canvas lands exactly on the paper. I could instead rescale every draw call or change the canvas model, but setting the Graphics scale once is far less invasive. I only take the X DPI for the scale, which assumes square pixels; that is probably fine for screens. The data-source loop keeps its `MidpointRounding.AwayFromZero` rounding so that 40.5 still becomes 41. The first PaperSize site uses plain `Math.Round`, so the two paths can differ on exact halves.

A test should drive `LoadPrintSetting` through a `PreviewPrintController` for both preview and non-preview. It should check that each record's text is printed and that the page's PhysicalSize matches the label in hundredths of an inch (236 by 157 in the test). It should also check that a filled black rectangle drawn at the canvas's bottom-right corner reaches the paper's bottom-right pixel and does not spill further inward.